When the stage fails with two knives still in the air, only one of them freezes on the fruit, and the other is left behind. Every knife in flight should end up on the fruit. Separately, large coin rewards lose their last few coins. Players should get every coin they earned.

The fail handling loops with foreach over GameScene.view.tempGroup, cancels each child's tweens and then, probably, moves the knife onto the fruit's rotateTransform. Enumerating a Transform directly while its children leave it skips every other child. So with two knives in flight, one stays behind. I'll copy the children into a list first, using Cast<Transform>().ToList() (this needs System.Linq), and then loop over that copy. This keeps the loop body as it is. Iterating backwards by index would also work, but the copy is simpler to read. The test should throw two knives, trigger a hit on the static knife, wait a few frames, and check that both knives are parented to rotateTransform.

In the coin path, once getCoinWaitCount reaches IapCoinPackCoinsList[0], addCoinCount becomes 10 and the count is cut to (int)(getCoinWaitCount * 0.1f). Any remainder below 10 is dropped. I'll add getCoinWaitCount % 10 to coinHoldCount before scaling. The rest of the code probably pays coinHoldCount out later, but that still needs a look.